The borrowing search panel still reads the ISSN/ISBN from `transaction.Isxn`. The transaction object now exposes that field as `ISSN`, the same way `EspNumber` became `ESPNumber` and `PubMedId` became `PMID`. The form no longer builds against the domain object and needs to follow the rename so that ISSN searches prefill as before.

Right now this form copies `transaction.Isxn` into `barTextBoxSearchIssn` and enables the ISSN search button when the trimmed value is non-empty. The transaction property is now `ISSN`, so both references break. The other search forms (OCLC number, PubMed/Docline, Z39.50) are being moved onto `ISSN`, `ESPNumber` and `PMID` at the same time. I could add a compatibility alias on the domain object, but the rest of the client is switching to the new names directly, so I'll just point both uses here at `ISSN`. The logic does not change.

The `.Trim()` call still dereferences the value without a null check. That behaves the same as before, since this code sits inside the existing try block. The title lines next to it already use `PhotoJournalTitle` and stay untouched. A test should check two things: a transaction with an ISSN fills the box and enables the button, and a whitespace-only ISSN leaves the button disabled.